Export to Excel/Word picks the wrong screen when a book pop-up is in front. Today it exports the main window's active screen, or runs the market watch's own export, even while a book floats over it and has focus. Books whose lists are the fast virtual kind are never found at all, and lists that a screen keeps hidden get exported along with the visible ones. The user expects the export to take the screen they are looking at, showing only the lists they can see. The market watch's own export should still run when no such screen is in front.

Right now ExportActiveScreen first checks whether ActiveMdiChild is gfrmActiveMarketWatch and, if so, clicks mntExportAsCSVViewOnly and returns. Otherwise it builds a candidate list from Me.OwnedForms, reversed so the latest comes first, puts ActiveMdiChild at the front, and takes the first visible form that FindLists says has a list. FindLists only matches InheritedList.InheritedList, does not check visibility, and recurses into anything else. So the MDI child always wins, a book floating over the main window is only reached when the child has no list, a market watch child short-circuits everything, and a book built on InheritedVirtualListfast counts as having no list.

The pop-ups sit over the main window's screens, so the order should follow what the user actually sees. I will put the pop-up named by gstrActivePopupWin first, taken from gfrmPopupWinColl only when that entry is really a Form, so a blank or stale name is skipped. Then come the owned forms, latest first, and only then the active MDI child. The market watch export moves after this search and runs only when nothing with a list turned up, so an open book beats the watch. The TypeOf check covers a Nothing entry. How gfrmPopupWinColl behaves for a key that is no longer there still needs a look. If the active pop-up also appears among the owned forms it is listed twice, which does no harm because Find stops at the first match.

FindLists will also accept InheritedVirtualListfast and add a list only when its Visible is True, so a screen whose only lists are hidden is passed over. frmExport has to cope with the new list type. It casts to ListView for rows and columns and reads ControlIndex and Title late-bound through CObj, which probably relies on the virtual list exposing those members under the same names. That is worth confirming.

Tests should pin down several cases. With only the market watch open and active, the menu item still triggers the watch's own export. With a book open over it, the book's visible list is the one exported. A screen whose lists are all hidden falls through to the next candidate or to the "Please open a screen with a list first." message.